Three small helpers give wrong results. A blank string counts as a number. Splitting a text file into pieces of N lines goes wrong in three ways. It can fail when the line count is not an exact multiple of N. The first piece gets one line too few. An empty line is tacked on at the end. A map position prints latitude and longitude under each other's labels, with N/S and E/W swapped. These feed lookups, file preparation and what users see, so each needs to give the plain, expected answer.

IsNumeric starts rc at true and ANDs in Char.IsDigit for each character. An empty string never enters the loop, so it comes back true. I'll start rc from whether the string is non-empty, so "" is not a number and the rest of the check stays as it is. The LatLong ToString is a plain mix-up. It prints Long with N/S and then Lat with E/W. Putting Lat first with N/S and Long second with E/W fixes it. A test can check that a negative longitude shows as something like "-73W".

SplitFile has three faults. First, OutputNames is sized TotalLines / NumberOfLines, which rounds down. With 10 lines in pieces of 4 it gets two slots, and a third piece would run past the end. Rounding up fixes this. Second, the do/while increments LCount before testing LCount % NumberOfLines. The roll-over to the next file happens on the Nth line, and that line is written to the new file, so the first piece is one short. Third, the loop writes CurLine before it tests for null, so the end-of-file read writes one extra empty line. That last iteration can also roll over into a slot that has no file behind it.

I'll switch to a while loop that reads until null. It rolls over only when LCount > 0 and is a multiple of N, and it counts after writing. When the total is an exact multiple, no extra empty file gets opened, because the roll-over only happens when another line actually arrives. A test should split 10 lines into pieces of 4 and check that the pieces hold 4, 4 and 2 lines. It should also check that they join back into the original lines with no blank line and that no stray extra file appears.